Two missile hazards misbehave. A missile turret with no fire points assigned turns and aims at the ship but never fires. The launch-origin logic already treats the launcher itself as the origin in that case, so firing should follow the same rule. Separately, a homing missile can hit a ship built from more than one collider, such as a hull plus a wing, and touch both in one physics step. It should still explode exactly once, with a single explosion effect and a single dose of damage. Tests should cover both cases.

Today `MissileLauncher.FireBurst` returns at once when `firePoints` is null or empty, so the turret tracks, leads and aligns but never launches. `GetLaunchOrigin` already assumes the launcher is the fire point when there are none, so firing disagrees with aiming. I make the burst fall back to a one-element array holding `rocketLauncher` and rotate through that with the same `i % points.Length` indexing. Then the two-point case still fires 0, 1, 0, 1 and the empty case fires every shot from the arm. I prefer this to forcing every setup to assign points, because the aiming side has already chosen the launcher as the default. The `CanFire`, `HasSolution` and `IsAligned` checks between shots stay as they are.

For the test, I turn `J19_TurretLeadsTheMovingShipFiresMissilesThatHurtIt` into a theory over a `firePoints` flag and set the field only when the flag is true. The rest of the scenario is unchanged: a moving ship, a `BallisticMissile` prefab and two shots per burst. The no-points run must now reach the same outcome, missiles that hit and hurt the ship.

The homing case is a different risk. A `PredictiveMissile` that overlaps two colliders of the same ship in one step probably gets two collision or trigger callbacks before it is destroyed. Each callback could spawn an explosion and apply damage. I still need to check how the missile handles its hit, and guard it so only the first contact counts.

The test for this gives the prefab an `explosionEffectPrefab` named "Boom" so the spawned effects can be counted. It adds a "Wing" box parented to the ship at the same position, slightly longer along z, so the missile touches both colliders together. The existing check that health ends at 75 now confirms damage is applied once even with two colliders. A new assertion that exactly one active "Boom(Clone)" exists confirms a single explosion. Both tests keep `NoErrors()` so a fix that throws or logs an error on the second contact still fails.